Two unit-filtering helpers in Battle.Data misbehave on edge inputs. Filtering by attribute with the All type wipes out the caller's own list. Finding the lowest-HP unit crashes when the list is empty. Both should return an empty result and leave the input alone, so callers can chain filters safely.

When the attribute filter gets FilterAttributeType.All, it currently calls objs.Clear() and returns that same list. Every other branch builds a new list and leaves the input untouched. So a caller who passes in a list it still needs, such as a team roster or a candidate pool, silently loses it. A later step that adds to the result also mutates the caller's list. The fix is to return a fresh empty List<T> and keep the existing meaning that All leaves nothing. I'm not mutating and copying, because any mutation at all is the bug.

FilterLeastHP orders objs by HP percentage and indexes element 0. On an empty list that throws. An empty input is likely after filters like the one above, so I'll return a new empty list early. Tests should check three things. With All, the result is empty, is a different instance from the input, and the input keeps its count. FilterLeastHP on an empty list returns an empty list without throwing.